Every test that starts a seeded game sets the seed on Main.Settings and then calls NewGame. Each test file also keeps its own small helper that does the same thing. This repeats a two-step ritual that is easy to get out of order. Tests should be able to start a game from a named seed in one clear call.

Today TestGame.NewGame takes no arguments. It calls Main.NewGame and steps twice, so the seed has to be set on Main.Settings.Seed beforehand. The save, load and replay tests in this file each do that by hand. FrameworkTests, WindowTests and PlayTests each wrap the same steps in a private or internal helper that differs only in the seed. I'd rather give NewGame an optional seed parameter that it assigns to Settings.Seed itself. I'd also add a static factory on TestGame that constructs the game and starts it with that seed. Then the per-file helpers can go, and the tests here pass the seed straight to NewGame.

One edge case: a call with no seed now writes null into Settings.Seed instead of leaving the setting alone. That appears intended, since without a seed the game takes one from the clock, as RogueMain does. I should check that nothing sets the seed separately and then relies on the old argument-less call. Any remaining caller of WindowTests.StartGame also needs a look, because that helper was internal. The existing assertions already pin down seeded behaviour, so they should keep passing unchanged.